Two camera extension methods in the GarneRa namespace have small style problems. The orthographic-bounds helper builds a temporary variable only to return it. ScreenToWorldPoint3D names a local variable with an underscore prefix, which the code otherwise uses for parameters. Tidy both so the file reads consistently, and keep the behaviour exactly as it is.

The bounds helper works out the screen aspect ratio and derives the camera's width and height from orthographicSize. It then builds a Rect centred on the camera's transform position, stores it in a local called bounds, and returns that local straight away. The local adds nothing, so I can return the new Rect directly. ScreenToWorldPoint3D copies _screenPos into a local named _position. In this file the underscore prefix is what marks parameters (_camera, _screenPos), so a local carrying it can be misread as an argument. I'm renaming it to position.

Neither edit changes the logic. The Rect arguments stay the same, and the depth is still set to the negated camera z before ScreenToWorldPoint is called. Both names are local, so no callers change and nothing else needs updating. Any existing tests of world-point conversion and bounds values should keep passing unchanged.